The routine that draws the white alignment grid onto an image creates a Graphics object and never releases it. Each grid redraw therefore leaks a GDI handle. When the grid is redrawn repeatedly, the admin tool can run out of handles or slow down. The grid should look exactly the same, with the drawing resources freed every time.

Right now the grid method passes Graphics.FromImage(img) straight into ControlPaint.DrawGrid as an inline argument. The rectangle covers the whole image, and the spacing is EnhancedTouchRenderPanel.GridSize in both directions. Nothing holds a reference to that Graphics, so it is never disposed. Its native device context waits on the finalizer, and if the grid is redrawn often, for example on every nudge or refresh, the unreleased handles can build up quickly.

The fix is to scope the Graphics in a using block and call DrawGrid with it. Disposal then happens even if drawing throws. The arguments stay identical, so the output pixels should not change. I don't dispose img, because the caller owns it. It's probably worth checking whether other Graphics.FromImage or CreateGraphics calls in the project repeat this pattern. A test should confirm that the rendered image matches what it was before. Where it's practical, it should also confirm that the GDI object count stays flat across repeated calls.